Fetching a property store, a shell item enumerator or a shell item list by its native cookie and process id currently forces every caller to spell out whether a default result is acceptable, even though the usual answer is yes. These three lookups should take just the cookie and process id, behave as if a default is allowed, and still accept an explicit choice.

Today GetPropertyStore, GetShellItemIEnumerator and GetShellItemList each build an IpcCookie of the matching IpcCookieType from the native cookie and process id, then pass the caller's allowDefault straight through to Get<T>. Because allowDefault has no default, every call site must repeat it, and the common case is true. I'll make it optional with a default of true on these three methods. I won't change the body: the flag still goes through to Get<T> untouched, so any caller that passes false, or passes true explicitly, keeps exactly the behaviour it has now.

I could instead add two-argument overloads that forward true. But an optional parameter is one line per method and keeps a single signature to maintain. Default values are baked into callers when they compile, so callers that pass the flag need nothing, and callers that omit it will pick up true. I still need to check whether any other overload of these names takes two arguments, since that could make a call ambiguous. I also want to see whether the ShellContent getter's signature should match. A test should show that a two-argument call returns the same result as passing true, and that passing false still reaches Get<T>.